The HRM reporting code reads PSA names and numbers, and the employee count per batch number, using the data-source value `UseMandantDatabase`. Elsewhere in the reporting and calculation code the same kind of lookup passes other names, such as `wfDataSourceLiveData`, `DB_Application`, `wfClientData` or `enDatabase`. These lookups all read ordinary business tables, so they should all name the one data-source member meant for business data, `wfDataSourceData`. Until they agree, nobody can tell from a call which database it reads, and reports on the same tables may not hit the same source.

In this file the group-header text is built when `sGroup` is not empty. It runs two `DataMethods.gsGetDBValue` lookups against `tdHRMPersonalServiceAgencies` to get `PSAName` and `PSANumber`, each keyed on `PSAID=` plus `sGroup.glCInt()`. Both lookups pass `wfEnumDataSources.UseMandantDatabase`. Further down, the loop over `oRs` fills the first slot with `EmployeeCount` from `tdHRMBatchNumbers` through `glGetDBValue`, and it passes the same `UseMandantDatabase` member. The `glGetDBCount` calls on `tdEmployees` right after that take no data-source argument, so they stay as they are.

The trouble is not in this file alone. Sibling reports doing the same PSA lookup pass `wfDataSourceLiveData` or `DB_Application`. The BaseLists report passes `wfClientData`, and the calculation code passes `enDatabase`. All of these read plain business tables such as `tdProducts`, `tdComponents` and `tdProductGroups`. The member meant for business data is `wfDataSourceData`, so every one of these calls moves to it. I am not adding a new alias or a mapping layer. That would keep the spread of names alive. I am also not leaving out the argument and relying on a default, because I would still need to check what the default is. Passing the member by name makes each call say where it reads from.

I need to check which of the old names are still members of `wfEnumDataSources` once this work is done. If some are removed, every remaining use in the project has to move too, or the build breaks. The other files being changed alongside this one suggest a sweep across the project. Searching for each old name should turn up any stragglers. If any old names stay as members, I should check whether they point to a different database than `wfDataSourceData`. If one does, switching to `wfDataSourceData` changes which data that report reads, and not only how the call is spelled.

The rest of the code stays the same. The `glCInt` conversion of the ID, the HTML table layout, the translated labels and the field positions used in the loop are all untouched. A test should render the HRM report header for a known `PSAID` and check that the PSA name and number come from the business database. It should also run the batch-number list and check that the first slot holds `EmployeeCount` from `tdHRMBatchNumbers` for each row. An empty group must still produce no PSA lookup.